The item tests drive the smithy's craft panel in many places, but nothing checks the compose page end to end. Nothing makes sure that composing a potion from three stones is refused with a "背包已满" hint while the bag is full. Nothing makes sure it succeeds once decomposing a sword frees a cell and brings the stones to three, or that a later attempt with no stones left shows "材料不足" without a second compose request going out. A test should cover this whole flow so that a regression in the compose checks or the request sending gets caught.

The test class already walks several town panels through GameRun: it clicks UI paths, reads labels, waits with GameRun.Until, and inspects what was printed. The compose page of CraftPanel2 has no coverage of its own, even though it holds three separate pieces of logic that fail quietly. One is the bag-full guard, one is the material count check, and one is the actual GoodsComposeGoodsReq being sent. I want a single Fact that reaches all three in a natural order from one starting state, not three tests that each have to set up a different inventory.

The starting state after GameRun.ToTown(Script) probably has a full bag, one stone (301002) and a decomposable sword. I infer that from the "[ff0000]1/3" material label and from the decompose step giving two more stones. I open the panel from the main menu function button, switch to page 2, and select the recipe through the first, second and recipe templets. I also assert that the first menu label reads "potions", which pins that the menu is built from the ComposecfgTbl type and subtype. With the bag full, pressing compose has to show "背包已满", and the printed output must not contain "recv 15558 ". So the bag guard runs before any request is sent, even though the material count is short too. That ordering is worth pinning.

Next I decompose the sword on page 1 and wait until SpecifyItemCount(301002) equals 3. Going back to page 2, I have to pick the recipe again, because I assume the page state does not survive a tab switch. The label then reads "[00ff00]3/3". Compose should give "合成成功" and the stone count should drop to 0. I wait for both inside one Until, since the tip and the inventory update could arrive in either order.

The last edge is the reset after the success effect. The comment says the page resets, so I wait for txtComposeCost to go empty before clicking the recipe again. Otherwise my click could land before the reset and get wiped out. After that the label should read "[ff0000]0/3", and compose should show "材料不足". To prove that no second request went out, I count the exact occurrences of the request line in the printed output with compose_id 1 and compose_num 1, and expect exactly one.

This change touches no production code; it is purely a test addition. At the end I close "UI/Prefab/Craft/CraftPanel2" through UIManager so the panel does not leak into later tests. The test pins the ordering of the bag and material guards, the colour-coded count text, the success tip together with the stone consumption, and that each successful compose sends exactly one request.